The titles panel reads its collection progress as a count of titles "owned". The progress model now tracks unlocked titles, and "owned" no longer describes it. The unlockable and premium progress bars and labels should count unlocked titles out of the total, so the panel matches the data.

Today the panel gets a progress value from playerTitleData.GetCollectibleProgress() for unlockable titles and from GetAllCategoryProgress(TitleCategory.Premium) for premium titles. It reads the .owned and .total fields of each. It computes a percentage only when the total is above zero and otherwise falls back to 0, so an empty collection never divides by zero. The other changes in this work probably rename the progress result's count field from owned to unlocked. Once that happens, these two reads stop compiling.

The fix is to read .unlocked in both places. The guard and the percentage formula stay as they are. I am keeping the local names ownedUnlockable and ownedPremium and the "owned" wording in the comment, so this stays a field swap and not a wider rename. Other callers of these progress methods probably need the same update and should be checked. A test should confirm that 3 unlocked of 8 still gives 37.5 and that a total of 0 gives 0.